When a spreadsheet fails to open or read, the Excel process keeps running in the background, and repeated failures leave orphan processes behind. Closing after a failed open can also throw because the workbook or application was never created. On top of that, sheets with only one row or only one column come back empty. When the active sheet is used, its size is never read either. Reading should release the spreadsheet application in every case and return all the data.

Right now `Close` calls `m_Workbook.Close` and sets `m_Application.DisplayAlerts` without checking either object. If opening failed partway, one of them is null and `Close` throws. The sheet-names method only catches `NullReferenceException`, so any other interop error escapes. Neither catch block closes anything, so the Excel instance stays alive. I'll guard both calls with null checks. Then I'll catch `Exception` in the sheet-names method and call `Close` from both catch blocks. Setting the references to null isn't enough to make Excel exit, because COM wrappers linger until they are finalized. So after clearing them I force `GC.Collect` and `GC.WaitForPendingFinalizers`. That is simpler than tracking every RCW and releasing each one with `Marshal.ReleaseComObject`.

The emptiness check is also wrong. `m_RowCount != 1 && m_ColumnCount != 1` skips any sheet that has a single row or a single column. What it really means is "the used range is one cell", so it should be `||`.

In the worksheet lookup, the fallback path returns `ActiveSheet` without assigning `m_Worksheet` or calling `SetWorksheetAttributes`. That leaves the row and column counts stale. Callers may need a look to confirm they expect this assignment.

Tests should check three things. A one-row sheet and a one-column sheet both return data. A single-cell sheet still returns no rows. Calling `Close` after a failed open doesn't throw.